In EditorWindow, the local that holds the selection cast to a Decoration is named `saved`. That name suggests persisted state, which it is not, and it confuses anyone reading how the shape id is picked. Rename it to say what it holds, with no change in behaviour.

The method casts `selected` to a Decoration and keeps the result in a local called `saved`. When the cast works, that object's Shape becomes the id. Otherwise the id is SelectedShape when nothing is selected, or the target's ToString(). The comment just above already talks about "the decoration's shape", but the variable name points to saving or persistence. That is misleading, especially in an editor where saving is a real concern. Naming the local `decoration` makes the code match the comment and its type.

This is a pure rename inside one line. The null check, the order of the conditional fallbacks and the early return on a null id all stay the same. I should still check that no later code in the method refers to `saved`. If it does, those uses need the same rename, or the build will break. No new test is needed, because behaviour does not change. Existing tests that cover control loading for a decoration, for no selection and for other targets should still pass.